The method that builds the answer for a parsed query keeps its output object in a local called `obj2`, right next to an unrelated input called `obj`. Throughout the long method it is hard to tell which one is being read and which one is being filled, especially where `obj.Session` and `obj.QueryResult` are copied into the output near the end. Please give the output object a name that says what it is, so the method is easier to follow. Behaviour, SQL text, column headings and the data passed to `AIResult.ExecuteMethod` must stay exactly the same.

Right now the method creates an `AIResult` early on and stores it in `obj2`. It then fills it piece by piece across several hundred lines. It sizes `ColumnInfo` to 3 or 1 entries depending on whether `DisplayValue` is empty, sets sizes and alignments before the big `DisplayValue` switch, and sets headings in it. Before the reader runs it allocates 50 `DataRows`, then fills them, picks `Type` from the row count and `DataRows[0][1]`, and finally sets `GraphType`, `SessionId`, `Followup`, `DataQuery`, `ParseInfo` and `Question`. Then it hands the object to `AIResult.ExecuteMethod` along with `WebConfig.FocusServer` and `str1`.

The problem is readability, not behaviour. The method also takes an `obj` whose `Session` and `QueryResult.QueryText` feed the output. With `obj` and `obj2` side by side, the tail of the method reads like one object copying from a near-twin. Anyone scanning the switch has to remember that `obj2` is the thing being returned. Nothing in the name says so.

I'll rename the local to `result`. It matches the type name `AIResult`, and it is short enough that the already-long format lines in the reader loop don't get much longer. I considered `aiResult`, and also renaming `obj` at the same time. Renaming `obj` is a wider change: it is probably a parameter, so call sites or named arguments elsewhere might care. Keeping this to one local inside the method means no signature moves. Every use of `obj2` has to change in one pass: the declaration, all the `ColumnInfo` writes including the three-heading branch and the `Tags["N"]` heading, the `DataRows` allocation and every row write inside the reader loop, the `Type` assignment, the trailing property assignments, and the argument to `ExecuteMethod`.

The main risk is a name clash. I still need to check the whole method for any existing local, field or lambda variable already called `result`. A clash in an enclosing scope would break the build. A field would be silently shadowed, and the method would stop touching the field without any visible sign. I'll also search for `obj2` after the edit to confirm no use is left behind. The reader loop and the `catch` are nested inside an oddly indented block, so some uses sit at unusual indent levels and are easy to miss by eye.

I'm not changing any logic in this pass. That includes the heading assignments in the switch, the `ParseInfo` text and the `Type` condition. Mixing a rename with behaviour edits would make the result hard to review. I don't expect any other file to need changes, because the name is local to the method.

For verification, the build is the first check, since a missed occurrence or a clash shows up there. Beyond that, a test should run a few representative queries through the method: an empty `DisplayValue` giving the three-column document list, an "amount" query, and an "are there" count. It should assert that `DataQuery`, `ParseInfo`, `Type`, the column headings and the first rows of `DataRows` are the same before and after the rename.